Two things go wrong in the warehouse and purchasing windows. First, the serial report run from the menu ignores its serial state box: whether "سریال های موجود" or "سریال های خارج شده" is picked, it lists every serial linked to the documents. It should list only the serials in the chosen state. Second, when a saved purchase order is reopened from "سفارشات خرید" and only a row's quantity is changed before تائید, the new quantity is not kept. The user's edit should be saved just as a header change is.

The serial report's query, ReturnSqlStringSerialKala, joins the anbar articles to their serials through tbl_axLinkSerialKalaByAnbarArticle and tbl_axSerialKala, and nothing else. The state the user picks probably reaches the filter as axFil.ShartVosoli, but the query never reads it, so every state gives the same rows. I'll give it the meaning 0 all, 1 in stock, 2 issued, 3 issued without a receipt. I'll reckon a serial's state the way the serial list is said to do it: +1 for each receipt (Tashkis = 1) and -1 for anything else, grouped per serial, item and warehouse. Deleted heads, cancelled heads and deleted articles are left out of the count. I'll join that grouped sum back on serial, item and warehouse and compare it with > 0, = 0 or < 0. Doing it as a derived-table join keeps the detail rows intact, one per serial link. A WHERE filter on the outer rows alone could not see the serial's other documents. Any value outside 1..3 adds no join, which keeps today's output for "all".

The order window resets _IsFaktorChange after its fill and defaults. From then on, only header boxes set it again, so a quantity typed into GridViewFaktor is not counted as a change, and saving probably skips the articles. I'll set the flag in CellValueChanged, RowsAdded and RowsRemoved. The constructor already clears it after the fill, so the rows the fill adds won't count as user changes, and its comment should say rows as well as boxes. I chose this over checking the grid against the loaded article list at save time because it matches how the header already works.

Edge cases for the report: a serial received and then issued in the same warehouse sums to zero. Under "issued" it shows on both its receipt row and its issue row, so the detail appears twice. One issued with no receipt goes negative, and the same serial held under another item or warehouse is counted apart. For the order: deleting a row must mark a change too, which RowsRemoved covers.

Tests: for the report, insert a receipt with SR-69-1 and SR-69-2, then issue SR-69-1. Run the menu's serial report with the state box at index 1 and then index 2. Pin the SR-69- serials read from AnbarReportRizGardesh to "SR-69-2" and to "SR-69-1 SR-69-1". For the order, save one with quantity 2 and reopen it from the list. Type 6 into clmnTedad1 and click تائید with no message box appearing. Then read Tedad1 from tbl_frSefareshatArticle for that order's live rows and expect 6.